The SWIG director callbacks in the generated domain model wrappers, such as `Domainmodel_ProjectAssignment`, reach the managed implementation through casts that no longer match the current class hierarchy. `setInverseCounterParts`, `resetInverseCounterParts`, both `putAttr` overloads, `unsetAttr` and `getDynamicAttributesKeyData` still go through `OdDAI_OdDAIObjectSDAI`. Other callbacks use casts that are not needed.

When native code calls back into an instance, the call should land on the correct managed member, including overrides in user subclasses. The wrappers must also build against the current sdai bindings. This applies to every generated domain model class, not only this one.

Each `SwigDirectorMethod*` in this wrapper is the managed entry point for one native virtual call. It turns the raw `IntPtr` arguments into managed wrappers and then invokes the member on `this` through an explicit cast. Most bodies also map `OdEdEmptyInput`, `OdEdOtherInput` and similar exceptions back to native errors via `DOMAINMODEL_Globals.throw_native_OdError`.

Today the SDAI attribute and inverse members are reached by casting to `OdDAI_OdDAIObjectSDAI`. These are `setInverseCounterParts`, `resetInverseCounterParts`, the two `putAttr` overloads, `unsetAttr` and `getDynamicAttributesKeyData`. `subViewportDraw` goes through `OdGiDrawable`, and the three late/early copy and compare members go through `OdDAI_ApplicationInstance`. The cast target decides which declaration the compiler binds to. If that type does not declare the member the way the wrapper expects, the callback either fails to compile or binds to a declaration other than the one a user subclass overrides. That defeats the purpose of a director. My reading is that these members are now best reached as they are declared on `OdDAI_ApplicationInstance`, or directly on this class, so the `OdDAI_OdDAIObjectSDAI` casts are probably stale. I still need to confirm that against the current sdai bindings.

I don't want to strip every cast blindly. For `subViewportDraw`, `comparedToLateImpl`, `copyFromLateImpl`, `copyFromEarlyImpl` and `getDynamicAttributesKeyData`, calling through plain `this` should resolve to the single intended member. That lets normal virtual dispatch find the most-derived override, and the explicit cast adds nothing. `putAttr` and `unsetAttr` are different: the domain model layer probably adds its own overloads with the same names, so an unqualified `this.putAttr(...)` risks picking an unintended overload or being ambiguous. For those, and for the inverse counterpart pair, I keep an explicit cast but retarget it to `OdDAI_ApplicationInstance`. That pins the call to the SDAI-level signature while still resolving to the override.

The marshalling must stay exactly as it is. In both `putAttr` callbacks, the value is wrapped with `new OdRxValue(val, false)`, so the native caller keeps ownership. The explicit-attribute overload wraps its attribute with `GetRXObject<OdDAI_ExplicitAttribute>(explicitAttr, true, false)`. The other pointer arguments use `false, false`. `comparedToLateImpl` still returns `(int)` of the result. `getDynamicAttributesKeyData` still hands back `getCPtr(...).Handle` inside its `Func<IntPtr>`. The try/catch blocks and their error mapping don't change, and the explanatory comments about ownership stay accurate.

This is not confined to one class. The same pattern exists in `Domainmodel_AngularityTolerance`, `Domainmodel_ProductGroupRelationship` and the other generated domain model wrappers. Some of them qualify types fully, as `QUALENIX.Sdai.sdai.OdDAI_ApplicationInstance` or `QUALENIX.Kernel.TD_RootIntegrated...`, and some use slightly different formatting. Each needs the identical retargeting so all directors behave the same way. The SWIG typemap or template that emits these bodies probably needs the same correction, or the next regeneration will bring the old casts back. I'll check that separately.

A test should derive from one of these wrappers and override `putAttr` (both overloads), `unsetAttr`, `setInverseCounterParts` and `copyFromLateImpl`. It should then trigger each through native code and assert that the override ran. It should also check that the `OdRxValue` passed to `putAttr` is not freed by the managed side, and that an `OdEdEmptyInput` thrown from an override still surfaces as a native error. At a minimum, the whole set of domain model wrappers has to compile cleanly against the current bindings.